Two combat bugs need fixing. When a fire mage's spark explodes over several enemies and one of them carries a defence debuff, that enemy takes the debuff's extra damage twice, and every enemy hit after it takes the inflated attack too. Separately, the evolved Demon Snow's heal never switches itself off: it keeps restoring 5 HP every cycle instead of stopping. Each explosion should apply the debuff once, only to the debuffed enemy, and the heal should stop. Both need regression tests.

In the explosion handler, tempAtk is a field shared by every enemy the blast touches. When tempDefBuffDamage is non-zero, the handler adds it to that enemy's curHp, then subtracts it from tempAtk, and finally takes the whole tempAtk off curHp. With a negative defBuff that counts the extra damage twice on the debuffed enemy. Because tempAtk keeps its new value, each later enemy also takes the bigger number. The only reason to change tempAtk seems to be the floating text. I'll leave tempAtk alone and show tempAtk minus tempDefBuffDamage in both txt_hp and txt_hp_bg. The number on screen stays the same, but damage is applied once and the attack is the same for every target. Resetting tempAtk per enemy would fix the later enemies, but it still applies the bonus twice, so it misses the real fault.

The heal bug is a typo in MainGame's auto-heal timer. The branch that runs after healSpd clears isAutoHeal, not isAutoHeal2, so the evolved flag stays set and the heal repeats forever. Clearing isAutoHeal2 there fixes it.

For tests, I'll spawn the fire mage's VFXAtkSpark the way PlayerController does, with an attack of 100, over two enemies at 1000 HP. Only the first has defBuff -0.4. I'll pin the exact pair (860, 900). For the heal, I'll set the player to 30 HP, raise isAutoHeal2 once and wait 1.5 s, expecting exactly 35. The neighbouring slow/stun test can lose a knight to random crits, so I'll seed Random to a value where the knight survives the hit, which keeps that test deterministic.